A main point list read from a project database can't be renamed: Name only has a getter, so callers can read the name but not change it. Renaming should update the stored name in the project file and also the in-memory value, so the new name persists across reopening.

Today DbMainPointList.Name just returns m_MpName, which is loaded from the database, and nothing can write it back. Whether the base MainPointList declares Name as settable still needs checking, since overriding a setter means the abstract property has to have one there. I'll add a setter that opens a command through m_pDbLinker.DbManager.Open(true), runs an UPDATE on tableName that sets name for the row whose mp_id equals m_MpId, then closes the manager and only after that stores value in m_MpName. That order keeps the cached name from changing if the update throws.

I use SQLite parameters for the name and id rather than building the value into the string. Names can contain quotes, and parameters also keep the statement uniform with the id. One edge case remains: if ExecuteNonQuery throws, Close is never reached. A test should rename a list, reopen the project, and check that the new name comes back. It should also cover a name with an apostrophe.